When the app is started again inside the same test process, it does not really begin from scratch. Static state left behind by an earlier run can still be there, most notably in static readonly fields, such as collections and other objects created once by a type's initializer. Tests that each launch the app and go through the AR scene and cards then depend on what earlier tests did. Every start should behave like a new process, so that tests stay independent.

Today `ResetStatics` goes through every non-generic type in the assembly. It writes default values into static fields that are neither literal nor readonly, then calls `TypeInitializer.Invoke` again. Readonly statics are skipped by the first step, so whether they start over depends on the re-invoked initializer. Calling a class constructor by reflection again and again is fragile in any case: it reruns all of its side effects, and it only resets what the constructor itself assigns.

I would rather take a snapshot of the initial values once. On the first reset I run each class constructor through `RuntimeHelpers.RunClassConstructor` and record every non-literal static field. On each later reset I put those values back. Strings, delegates, value types, null, and objects whose type name begins with "<" (an unclear, probably generated kind of type) are restored as they are. Other reference objects get a fresh instance from their parameterless constructor. A readonly field cannot safely be reassigned, so I keep its object and copy into it every instance field that `GetFields` returns for a blank instance's type, which leaves out private fields declared on base classes. The effect is that the object is cleared in place, apart from any private fields of its base classes.

There are edge cases to check. A type with no parameterless constructor would make `Activator.CreateInstance` throw, and arrays probably fall into that group too, so this needs a look. A collection that the initializer filled comes back empty, not with its first contents, so I should check whether any code relies on that. A test should start the app twice in one process, for example by showing a card each time, and confirm that nothing from the first run remains, readonly static collections included.